The sensor calibration code keeps its own copies of gravity (9.8) and of the ×10000 int16 scale used for parameter limits. These can drift from the shared project parameters the devices actually use. Calibration should take both values from the single shared source.

Right now the calibration class defines its own `G = 9.8`, which the accelerometer error check uses: for each still window it compares the vector magnitude against `G`. It also hardcodes `maxParam` as `32767 / 10000.0`, mirroring the device's ×10000 int16 encoding. The `par` object apparently already exposes `G` and `cpConvert`. So if anyone changes gravity or the conversion factor there, this file silently keeps the old values. Calibrated parameters could then be clamped against the wrong range, or the accelerometer fit could be judged against a different gravity.

I will drop the local `G` and use `par.G` in the accelerometer error term. I will also derive `maxParam` from `short.MaxValue / par.cpConvert`. That keeps the "largest value ×10000 that fits an int16" intent explicit, instead of repeating the literal.

One thing still needs checking: `maxParam` is a `const`. That only compiles if `par.cpConvert` is itself a compile-time constant. If it is a runtime field, `maxParam` has to become `static readonly`.

A test should check two things. First, `maxParam` still equals 3.2767 with the current factor. Second, a still accelerometer window whose magnitude equals `par.G` yields zero error.